The poll routine queues four Modbus reads: relay coils, discrete inputs, output coils and holding registers. It builds them with bare numbers for the start addresses and counts: 0, 100, 200 and several 100s. Only the analog read's offset and the digital-input count use named values. The same literals appear in a sibling device class. This makes the address map hard to read and easy to get out of step. All four reads should take their offsets and counts from the device's named address-map values.

Right now the poll method queues ReadCoils at address 0 for 100 relays. It queues ReadDiscreteInputs at address 200 using MAX_DIGITAL_INPUT_COUNT, and a second ReadCoils at address 100 for 100 outputs. Last comes ReadMultipleHoldingRegisters at ANALOG_INPUT_ADDRESS_OFFSET with a literal count of 100. The comments explain the layout: relays at 00001–00100, outputs at 00101–00200, inputs from 00201. The code itself still uses magic numbers, and the analog read mixes a named offset with an unnamed count. The other device class's poll path repeats the same literals. A change to the map in one place could easily miss the other.

I want to replace every literal with a named value. RELAY_ADDRESS_OFFSET and MAX_RELAY_COUNT cover the relays. DIGITAL_INPUT_ADDRESS_OFFSET covers the inputs. DIGITAL_OUTPUT_ADDRESS_OFFSET and MAX_DIGITAL_OUTPUT_COUNT cover the outputs. MAX_ANALOG_INPUT_COUNT covers the registers. The names follow the pattern that already exists, which is cleaner than leaving bare values with comments beside them. Wherever the new names are defined, they must keep the values 0, 100, 200 and 100 so that polling behaves exactly as before. Any other code in these classes that indexes relays or outputs by position probably assumes those same bases and may deserve a look. The sibling class gets the same substitution so both read the same names.

There is a type detail. The old calls cast 100 to ushort, but the sibling class passes int counts to the same constructors, so the constants do not need to be ushort for the calls to compile. A test should capture the queued commands and check that each has the same start address and count as before.